The stock-against-target test does not exercise the screen the user actually works with. It calls GeneralNivelesInventario directly and checks the returned tables, because the screen's Chart could not be created under Mono. It therefore never covers the week picker, the "A" filter, the search button, the chart series or the double-click drill-down from branches to SKUs. Now that the chart can be built in the test environment, the test should open the screen from MdiPrincipal's menu and check what the user sees, both in the grid and in the chart.

Today ExistenciasDeDosSucursalesBajoYSobreElObjetivoYLosSkuDeUna goes through a Niveles helper. That helper probably wraps GeneralNivelesInventario, and the class summary says this detour exists because the form's Chart cannot be made under Mono. The test calls it with the arguments ("A", "-", "NA") to get the two branches and with ("A", "-", "MTY") to get the SKUs of MTY. It then asserts on DataTable rows. This covers the query logic but skips the form's wiring. The premise behind it no longer holds, so I want to drive FrmExistenciasvsObjetivo the same way the other tests in the Pantallas collection drive their screens.

I open the form with Abrir(Of FrmExistenciasvsObjetivo) on Principal.MnuExistenciasvsObjetivo. I set dtp_Semana to 7/2/2025 and assert that it reads back as 7/5/2025. That pins down the form's snap-to-week behaviour, which the direct call never touched. I check chk_A, click btnBuscar, and read dgv_Sucursales through Columna. The branch assertions stay as they were: GDL and MTY, with % Critico of 300 and 50. I also assert that the "Existencias" series has 2 points, one per branch.

For the drill-down I fire CellDoubleClick on row 1, which is MTY. The same grid should then hold SKUs 100001 and 100002, and row 0 should show Existencias 5. The chart should follow: the first point of the "Inv Critico" series has AxisLabel 100001 and a Y value of 10.0. That takes the place of the old Inventario Critico = 10 check, since the value now comes from the chart and not the table. I drop the % Sugerido = 25 check for MTY. The grid columns carry the same data, but checking the chart is the point of this test. The form is closed at the end so it does not leak into the shared collection.

Other things to handle: the class summary has to lose the Mono remark. The Niveles helper may now be unused and should probably be deleted if nothing else calls it. I still need to confirm that Celda can raise a named cell event with a row index, and that Columna returns strings I can convert with CDec. If either helper is missing it needs adding elsewhere. Whatever makes the Chart constructible in the test environment is outside this file and needs a check.